The SENT service still uses the old names for ride statuses and target systems. Activating or deactivating a SENT item records a status that is not the one the declaration and the UI treat as active or inactive. GPS location events from SENT tracking are tagged with a generic backend target instead of the SENT target system. These enums are being unified across the app into one vocabulary. The SENT service needs to use it so that its statuses and location events match what the configuration helper, the localization job and the ride events service expect.

Right now `SentService` marks items with `SentStatus.Activated` when a plate is activated. Both deactivation and cancellation mark them with `SentStatus.Deactivated`. Every location event it produces goes to `CreateLocationEventAsync` with `TargetSystemType.Backend`. That covers the plain probe branch, the first analyzed location, the standing timeout, the moving timeout, the distance threshold and the bearing-change threshold. Elsewhere the same ideas carry different names. The configuration helper writes `Selected`/`Unselected` onto declaration items. The localization job uses `SentDb` and `BackendDb`. The ride events service uses `Sent` and `Tolled`. Each file has its own spelling for the same two concepts.

The enums are being collapsed into one set. `SentStatus` becomes `Active` and `NonActive`. `TargetSystemType` becomes `TargetSystemSent` and `TargetSystemTolledOrLight`. So the service has to move to these names, or it stops compiling against the enums. There is also a semantic point, not only a naming one. The new active-count converter counts items whose `SentStatus` equals `Active`, and the configuration helper now writes `Active` for selected items. The status written on activation has to be that same value, or an activated item would not be counted. Likewise the SENT location events have to carry the SENT target so they land in the SENT stream. The localization job's SENT branch and the ride events service both key on `TargetSystemSent`.

I could add aliases on the enums so the old names keep working. That would keep two spellings for one meaning, which is the confusion this cleanup removes. Mapping between the two sets at the service boundary would be worse. So I replace the members in place: `Activated` becomes `Active`, `Deactivated` becomes `NonActive`, and every `Backend` tag in this file becomes `TargetSystemSent`. I don't touch any of the other logic.

The rest of the behaviour stays as it is. Activation still applies only to lists whose name equals the plate, while the start event is still created for every item. Deactivate and cancel still set the same status, and differ only in that cancel records its event without a location. Both are still skipped when the item is null. None of the thresholds (`MaxWaitingTimeBetweenEventsInMinutes`, `MinimumTimeForEventsInSeconds`, `MinimumDistanceForEventInMeters`, `MinimumBearingChangeInDegrees`) or their comparisons change. I need to catch every `CreateLocationEventAsync` call in the file. One call left on an old member would not compile, and a call moved to the wrong new member would quietly send SENT positions to the tolled target.

Other code still needs a look: the enum definitions themselves, any persisted integer values and whether they shift when members are renamed or removed, the XAML bindings that use the new converter, and the callers of `RideConfigurationType`, which is renamed at the same time. If the numeric values of `SentStatus` change, stored declarations written with the old values may read back differently. I will check how the enum is numbered before settling on it.

Tests should pin these down. Activating a plate sets `Active` on matching items and still creates a start event per item. Deactivation and cancellation both leave items `NonActive`, with stop and cancel events respectively, and a null item does nothing. Every path that emits a location event passes `TargetSystemSent`: the standing timeout, the moving timeout, the distance-after-minimum-time case and the bearing-change case in both directions. A round-trip case should confirm that an item activated by the service is counted by the active-count logic.